Checking the authorization for a cita that has no practices fails instead of answering, because its stored XML has no authorization timestamp to read. The check should still succeed for such citas and simply leave the response time unset.

Right now, after parsing cita.XMLData, the code calls DateTime.Parse on the value selected at "Cita/Autorizacion/Timestamp". When that element is missing, the null-conditional yields null, and DateTime.Parse(null) throws. A cita with no practices probably never gets a Cita/Autorizacion node, so CheckAuthorization blows up for it. The neighbouring ResponseID read already handles this with int.TryParse and assigns only on success. I'll follow that same pattern with DateTime.TryParse rather than adding a separate null check, because it also tolerates a malformed timestamp string, and it matches the surrounding code. If the parse fails, ResponseDateTime keeps whatever value authorizationResponse already has. The other reads further down still need a look in case any of them also throw on missing elements.

The test should create a cita without practices and post a manual authorization for it. Then it should assert that CheckAuthorization returns HTTP 200 rather than an error.